The RadioRA 3 area and fan control modules are cluttered with redundant casts. Dim level sends, the post-send delay, the fade-time assignment and the fan-speed pushes wrap values that already have the right type, or convert the same value twice. This makes the handlers harder to read and review. I want these calls written plainly, with exactly the same values reaching the component as today: dim levels, fade times, the delay, and fan speeds 0 to 4.

In the area control module, both dim level paths call SetDimLevel with DIMLEVEL.UshortValue wrapped in a ushort cast. The first path runs when DIMLEVEL.UshortValue differs from DIMLEVEL_FB. The second runs when SET_DIMLEVEL is true. UshortValue is already unsigned, so that cast does nothing. Functions.Delay gets the literal 10 cast to int. The FadeTime assignment converts FADETIME.ShortValue to int twice. In the fan module, each push handler casts a literal from 0 to 4 to ushort before calling SetFanSpeed. None of these casts changes a value. I will remove the extra layers: pass UshortValue directly, pass 10 and the fan literals bare, and keep a single int conversion on ShortValue.

The only real risk is overload resolution. A bare int literal has an implicit constant conversion to ushort when its value is in range, but an int overload, if one exists, is a better match and would be picked instead. I still need to check that SetFanSpeed, SetDimLevel and Delay have no int overload that would now be picked instead. The ShortValue/UshortValue mismatch in FADETIME_OnChange_2 stays as it is, covered by the existing range comment. So does the delay placement after each send. A test should confirm that the same numbers arrive at the component as before: the UshortValue dim level on both paths, fan speeds 0 to 4 from the off to high pushes, and fade times up to 14400 with feedback read back.